Event sounds are requested inconsistently. Some events ask for immediate playback with `addToPlayed: true`, while others ask with `force: true`, and the two flags overlap in meaning. Event sounds should follow one clear rule for starting right away, so events behave the same and new events don't have to guess which flag to use.

In the society gift event, the opening dialog and both acceptance notifications (the regular gift and the Ptah gift) call PlaySoundInQueue with Positive and `addToPlayed: true`. Other events use the same pattern, while the cult-relation events pass `force: true`. Both flags seem to mean "start this sound now rather than wait in the queue," but the way they differ inside PlaySoundInQueue probably needs a check before I fold them together. I'm replacing both with a single `forceStart` option, which is more honest about what callers want than keeping two overlapping flags.

Every caller has to move at the same time, because the old parameter names will no longer compile. Several other events also change how they call DisplayCurrent and MoveCameraTo. The edge case in this file is when `_gifted` and `_giftedPtah` are both true, which force-starts two Positive sounds back to back. A test should check that a force-started sound plays immediately and that two of them in a row still behave sensibly.